On the Pending Credit Settlement page, clicking the edit image on any row of the credit bill list opens the settlement details for the first row, not the row that was clicked. The bill number is right, but the patient number, name, bill date, credit and balance amounts, and approval period and number all come from the top bill. So a user who opens the second bill sees the wrong patient, and the wrong patient's advances. Clicking edit on a row should fill the detail panel from that row, so credit is settled against the right bill and patient.

In the row command handler of Collection_PendingCreditSettlement, the bill number comes from e.CommandArgument, so it matches the clicked row. Every other value is read with grCreditData.Rows(0).FindControl(...). That covers hdnBillDate, hdnptno, hdnpatName, hdncrdtAmt, hdnBalncAmt, hdnApprvlfrm, hdnApprvTo and hdnApprovlNo. Whatever row is clicked, these fields come from the first row. The patient number is probably what the advance lookup uses later, so the advances listed would belong to the first row's patient too.

The fix is to find the row that raised the command. The image button is e.CommandSource, and its NamingContainer is the GridViewRow it sits in. I can then read all eight hidden fields from that row. I could instead compute a row index from the CommandArgument or set a CommandArgument of the row index in the markup. But the argument already carries the token/bill number and is still used below as TokenNo, so I leave it as it is. The naming container needs no markup change and stays correct even if paging or sorting shifts indices. For the first row the behaviour is the same as before.

I also need a real GetOPAdvanceDetails in the domain layer, since it currently throws. It should return the patient's OP advances with an amount above zero, ordered by date. With a serial number given, it returns only that advance. The test seed then needs advances, a patient with none, and a decimal setting.

Tests should search customer CU1, which lists B101, B201 and B102. A test should click edit on the second row and check that the fetched fields show B201's patient, approval data, date and amounts. Only that patient's advance should appear. Another test covers a patient with no advance: the "No Advance Found For This Patient..." message shows and Save is disabled. A third checks that Cancel returns to the list. The Search helper moves into Browser so both test classes can share it.